The "Split into files" dialog's hint for splitting by page ranges shows an example that uses commas between ranges. That does not match the separator the splitter is meant to accept. Users who copy the hint get a wrong split or an error. The example should show the correct form.

The split dialog fills its mode ComboBox with three choices. The third one reads "By page ranges (for example 1-3,4-6)". Users type their ranges into the "N, or the ranges" TextBox, and the example label is the only guidance they get for the format. The separator between ranges is meant to be a semicolon, so I want the label to read "1-3;4-6". I still need to confirm this against the code that parses the value text. Commas are probably avoided because they can mean other things in page lists or in some locales. Changing the separator the parser accepts would be the larger move, and it could break existing behaviour.

The fix is only the wording of that one item. The index order stays the same, and SelectedIndex = 0 still defaults to "Every N pages". Any code that picks the mode by index is therefore unaffected. If some code matches the item text instead, it needs checking. A test should pin down that the exact example in the label, 1-3;4-6, splits into two files covering pages 1–3 and 4–6.